Several test classes each carry their own copy of the same bootstrapping: a fresh data folder, a player marked past the tutorial, a few prefs, a reboot, then a tap through the title to the main menu. The copies have already drifted apart. The shared Boot helper should be able to bring a test to the main menu with optional extra prefs, so every test starts the same way and a fix lands in one place.

Today Boot.StartBattle does the whole path itself. It makes a new data folder, points Application.persistentDataPath at it, sets tutorial_complete, unlock-all and turbo, saves, calls Again, waits a second and taps Title/overlayButton, and only then picks the commander and confirms. OptionsTests has a private ToMainMenu that repeats most of this, and it always sets unlock-all as well. DebriefTests and AITests repeat it inline too. I want one public ToMainMenu on Boot. It always sets only tutorial_complete and takes an optional Action for any other prefs. The Action runs after tutorial_complete and before PlayerPrefs.Save, so anything it sets is saved before the reboot. It returns the data folder, as StartBattle already does.

StartBattle then becomes ToMainMenu with a callback that sets unlock-all and turbo, followed by the two taps. I use a callback and not more bool parameters because each caller wants a different set of prefs, and OptionsTests in particular needs its own. After the move, those test classes call Boot's versions of ToMainMenu, StartBattle and RunUntil, and Boot.Run or StartTests.Run, and drop their local copies. Tests that reach the main menu should still work, for example by checking that the options sliders start at 1.